Two problems in the time-of-use range and day set setup. When a week structure is the single all-days set (OneSet), a set view model is built but never appears in the resulting list, so that tariff layout comes up empty. Also, InitGroup throws a null reference exception when it gets no existing group data, instead of creating a new group as intended.

In both builders, the OneSet case constructs a RangeSetViewModel or DaySetViewModel with WeekDays.ALL and then breaks without adding it to BestSetList. So a single-set week produces nothing for the caller. The other cases presumably add their models. Going by their naming, they probably split the week into more than one set, but I should check that. The fix is to add newRangeSetVM and daySetVM to BestSetList in the OneSet branch before the break, matching what the other cases probably do.

In InitGroup, noOfDaySets is read straight from groupData.DaysSetNumber before the groupData != null check. A null groupData therefore throws, and the branches meant to create a new group are dead. I will start noOfDaySets at 0 and let the null-guarded branch assign the real value. I still need to confirm that the non-null path actually sets noOfDaySets from DaysSetNumber, or it would silently stay 0. I also need to confirm that 0 is a sensible default for the new-group path. Tests should cover three things. OneSet yields exactly one set in both builders. InitGroup with null groupData returns a new group without throwing. InitGroup with existing data still uses its DaysSetNumber.